FUN_020BDCF0 leaves the processor in the wrong Thumb/ARM state when it returns. At exit it sets the CPSR Thumb bit from bit 0 of R14. The return really goes through a value popped from the stack, and R14 may be stale or unrelated at that point. When the two disagree, the caller resumes in the wrong instruction set. The exit should take the Thumb bit from the return address that was actually popped, the same way the sibling functions are being fixed.

Right now FUN_020BDCF0 masks the entry R14 into _t1_lr. It has two epilogue paths, and each reads R4 and then a return address (_t14_lr or _t18_lr) from the stack. Each path updates R13, charges JumpCycles on that popped value, and eventually reaches L12. There it writes the CPSR with bit 5 taken from ctx.R14 & 1. That mirrors ARM interworking only if R14 happens to hold the popped target, and nothing on these pop paths writes the popped value into R14. The Thumb bit therefore reflects whatever R14 was last set to, probably by an inner call. The actual return target, whose low bit decides the mode, is ignored.

My fix is to declare _ret_lr near the top of the function. Each pop path assigns the popped word to it right after the read, and L12 derives the Thumb bit from _ret_lr instead of ctx.R14. I don't want to reuse _t14_lr or _t18_lr directly, because they are path-local and L12 is reached from both paths. A single function-level variable covers both without duplicating the CPSR write. One risk is a path, such as a resume jump, that reaches L12 without passing a pop. I still need to check that C#'s definite-assignment rules accept the uninitialised declaration. If they don't, it should start at zero. Other functions with the same R14-based exit get the same treatment. A test should drive each pop path with a popped address whose low bit differs from R14's and assert that CPSR bit 5 matches the popped value.